The document-management test attaches the audit report through the wizard (first a TIF over 300 dpi that gets rejected, then a PDF) and removes it, then closes and exits. It never checks what happens when a document is attached again after being removed, and it never checks that the deposit record ends up marked as carrying the document. Extend the scenario to cover re-attaching and that final deposit state, so a regression in either part is caught.

Today the scenario in AdjuntarYQuitarDocumento ends right after the removal step. In frmGestionDocumentos it asserts that the AUDITORIA document's FicheroAsociado is empty and that the attached file no longer exists. Then it presses btnCerrar and exits from frmPrincipal through the "Salir" menu, answering No to "¿Desea guardar los cambios?". Nothing checks that the path that re-attaches after a removal still works. That path probably has to recreate the file and reset state left over from the earlier attach. Nothing checks the flag the deposit keeps for the document either.

Rather than write a separate test, I extend the same script, because the interesting case is specifically attach, remove, attach again. Instead of closing after the removal, the test presses btnAdjuntar on the AUDITORIA row. It then drives frmWizardDocumento through the PDF choice, sets the file label to the same pdf, and steps through to btnFinalizar. The TIF rejection already happened in the first pass, so this time it goes straight to PDF. After closing the management form, it asserts on frmPrincipal that Globales.DepositoActual("C8080817") is "1" before exiting. This pins down that the deposit notes the document after closing. The existing final assertions after Ejecutar(30), such as the "AUDITORIA.pdf" ending, stay as they are, and the header comment needs updating to describe the longer flow. I should confirm that "1" is really how DepositoActual encodes "has the document", and that the 30-second budget still covers the extra wizard pass.